In BasicMsgBox, both `Activate` and the help-page routine keep their main text in a local called `str`. That name says nothing about what the variable holds. In `Activate` the same text is formatted, has report info appended, gets Korean particles fixed and is then written to a label, so a reader has to trace every step to know what `str` means at any point. I want these locals renamed to describe their contents: the popup message in one place, the help text in the other. Behaviour must stay exactly as it is. This is a readability cleanup only.

In `Activate`, `str` is first loaded from `tableList[0]` out of `db_popupString`. If `plusString` is non-null, it is passed through `string.Format`. If `additionalInfoForReport` is non-empty, it gets a newline plus that info appended. It then goes through `replace을를은는이가`, has literal "\n" escapes turned into real newlines, and lands in `Label_Msg`. Next to it are `btn01` and `btn02`, which have clear names, while the main text is just `str`. I'll call it `msg`, because it is the popup's message and ends up in the label named `Label_Msg`.

In the help routine, `str` comes from `TableData.GetStr("db_help", ...)`. It is given a leading `[dbe3e3]` colour tag, and then `{` and `}` are replaced with NGUI colour tags before it is assigned to `label.text`. I'll name it `helpText`. I'm choosing two different names rather than one shared name. The two methods handle different content, and a distinct name for each makes searches and reading clearer.

I considered tightening the code while renaming, for example chaining the help-text transforms or folding the format-then-append steps together. I'm leaving all of that alone. The existing comments describe ordering that matters: particle fixing happens before "\n" unescaping, and the default colour tag goes on before the brace replacements. Keeping every statement in place keeps those comments accurate and makes the rename easy to check. Each method's local is declared once and only used inside that method, so no callers, fields or other files are affected. I should still confirm that neither new name collides with an existing field or parameter in `BasicMsgBox`, since that would quietly change what the name refers to. As far as I can tell, the existing parameters don't collide.

Nothing here changes behaviour, so there is no new logic to test. A regression check would still be useful. It should confirm that `Activate` with `plusString` and report info produces the same label text, including the `FormatException` when a placeholder index exceeds the `plusString` length. It should also confirm that help text with braces still comes out with the expected colour tags in the expected order. The build compiling cleanly is the main guarantee here.